Two of the bonus-setting tests only do anything in November and December. They are the one that enters appraisals and presses Enter on the proportional rate to total and save per employee, and the one that writes the report file. In every other month they skip themselves, so for ten months of the year a regression in the 賞与の設定 screen goes unnoticed. These tests should run in every month. They should check the rows for whichever payment month the program itself picks from today's date, which is summer (July) or winter (December).

Today BonusSettingTests guards both tests with Assert.Ignore whenever Month(Now) is below 11. The saving test then looks up 給与賞与シミュレーションA and 賞与 with 支給年月 fixed to 年 & ".12", where 年 is "H" plus Year(Now) minus 1988. The hard-coded December is why the guard exists. The program decides the payment month from the current month, so outside November and December it would write a different 支給年月 and the assertions would miss the row.

The rule I am matching is the one stated alongside BonusTests. In months 6 through 10 the program pays the current year's July bonus. In November and December it pays the current year's December bonus. In January through May it pays the previous year's December bonus. I am adding a read-only 支給年月 field that encodes this with a nested If. The condition is Month(Now) >= 6 And Month(Now) < 11, which gives 年 & ".07". Otherwise the result is "H" & (Year(Now) − 1989 when the month is before 6, else 1988) & ".12". Subtracting 1989 moves the Heisei year back by one for the January–May case. I could compute the value inside each test, but one field keeps the two queries in the saving test consistent. It also mirrors how BonusTests defines its own 支給年月, so the two fixtures read alike.

Edge cases are the month boundaries. May counts as the previous December. June counts as July. October is still July. November switches to the current December. The strict < 11 and >= 6 comparisons have to match the program exactly, and that logic lives in other code that I should double-check rather than assume. The report test never uses 年 & ".12" in the lines I touch, so removing its guard is probably enough, but I should confirm that any rows it needs for the computed month get set up. The fixture setup that opens 賞与の設定 probably seeds rows per month as well, and it needs a look to see that it covers 支給年月 and not only December.

What the tests should pin down is unchanged apart from the month. They check a single 給与賞与シミュレーションA row for WoID 1 at the computed 支給年月, with points 15/15, 基本給比例賞与額 150000 and 賞与総額 600000. They check that the 賞与 row holds 600000 and that no messages appear. Now they hold in any month.